The method that opens a requested folder, or falls back to a root folder, uses one-letter local names (w, f) that make its flow hard to follow. Rename them to descriptive names so maintainers can read it easily, with no change in behaviour.

The method trims want into w and opens it if the directory exists. Failing that, it trims fallbackRoot into f and opens that if it exists. After that it walks the requested path upward through p while p.Length is greater than 2, looking for the longest existing ancestor. The logic is fine. The trouble is that w and f say nothing, so a reader has to trace back to see which value is the request and which is the fallback. The nearby comments stress that distinction, since only the requested path is walked upward and never fallbackRoot.

I'll rename w to wanted and f to fallback and leave p alone, because it really is a working cursor that moves upward. Every condition, every openDir call and every return value stays exactly as it is. These are locals inside one try block, so nothing outside the method changes. No new test is needed, but any existing tests for the three outcomes should still pass: the requested folder exists, the fallback exists, and the nearest existing ancestor is used.